Validating a name or password field whose value is null, or not a string, currently throws instead of producing a validation result. The field should instead be validated as if it were empty, so the user sees the usual "required" message rather than a crash.

Both the name validator and ValidatePassword read the value with a plain "as string", so a null or non-string value leaves text null. In ValidatePassword on ValueChanged, the empty check in MergeRules does not short-circuit. GetPasswordLengthValidation and the later rules still read Length and enumerate the text, so a null throws before the merge runs. The name validator probably has the same exposure through its length check. The fix I prefer is to coalesce to string.Empty at the point of conversion. That gives every rule a usable string, lets GetNullOrEmptyFieldValidation report the empty case as it already does, and avoids adding null guards to each rule or reordering the merge. I'll also reword the existing comment so it explains why null becomes empty.

One side effect is that a non-string value also becomes empty text. That fits "nothing entered." Tests should check that a null value on ValueChanged returns the null-or-empty error for both name and password without throwing, and that ordinary strings validate exactly as before.